Callers that download images to disk cannot easily tell whether the saved file really holds an image. Loading it with Image.FromFile keeps the file locked, so temporary files cannot be removed afterwards. Image files should load without the lock, optionally resized, and temp files should be removable with a clear yes or no result.

The file helper already has a temp-file-name property and a DeleteFile routine. IsImage(string path) checks a path inside a try block, but it is a plain static method. In another file, a new async download wrapper reports success as FileHelper.IsImage(f). That handles the validation. The remaining needs are loading the image without holding the file open, and knowing whether a cleanup worked. Image.FromFile locks the file until the Image is disposed. I read all the bytes into a MemoryStream and build the image from that, so the file can be deleted right away. The stream must stay alive with the image, so I do not dispose it. When both width and height are greater than 0, I return a resized Bitmap. Any failure returns null rather than throwing.

I make IsImage an extension method (this string). Existing static calls still compile, and the new download code calls it statically. I add a short TempFile alias for the temp-file-name property. TryDeleteFile calls DeleteFile and then reports whether the file is gone, because DeleteFile probably swallows errors. Tests should cover these cases:
- A loaded image's file can be deleted immediately.
- A non-image or missing path returns null.
- Resizing happens only when both dimensions are greater than 0.
- TryDeleteFile returns true for a nonexistent path.